The system schema upgrade step fails wherever foreign keys are enforced. It drops and recreates tables in an order that breaks those constraints. Operations is dropped before Tasks, which references it. Jobs is dropped before JobSchedules. OperationSteps is dropped ahead of HostJobActions. On the create side, Tasks is built before Operations. Two foreign keys also point at the wrong parent table: the UserGroups parent link targets ComputerGroups, and TaskComputerGroups targets Computers. The upgrade should run cleanly on a constrained database, and each key should reference the table its column names.

This upgrade step tears down a set of tables and rebuilds them. The drop sequence and the create sequence both work against the foreign keys. On the drop side, OperationSteps goes before HostJobActions. The old comment itself says OperationSteps or its dependants point at HostJobActions, but I'll move the OperationSteps drop to just after HostJobActions. Further down, Operations is dropped before Tasks, and Jobs and Tasks before JobSchedules. The nearby comment already says Operations must go only after everything that points at it, including Tasks. The new tail order is JobSchedules, Tasks, Operations, Jobs, which satisfies that comment. It also puts JobSchedules, probably a child of Jobs or Tasks, ahead of its parents.

On the create side, CreateTasksTable runs before CreateOperationsTable, even though Tasks declares a foreign key to Operations. The existing comment even names the fix: move the Operations creation above it. I'll do exactly that and reword the comment so it describes the order that now exists. I'm not going to defer constraint creation or drop constraints up front. The file's pattern is to order the calls so parents come first, and the comments lean on that ordering, so I'll stay consistent with it.

The two wrong foreign-key targets are separate bugs in the table definitions. The user groups definition adds a foreign key on ParentUserGroupId with foreign column UserGroupId, but it names ComputerGroups as the parent table. That is a self-reference and should name UserGroups. It probably got copied from the computer groups block sitting alongside it. In CreateTaskComputerGroupTable, the column is ComputerGroupId but the key targets Computers, which likely has no ComputerGroupId column at all. It should target ComputerGroups. The comment above that method calls out this mismatch, so that sentence has to go once the target is corrected. The remark about the unique index stays.

For edge cases, moving OperationSteps later still has to respect the comment saying OperationSteps is dropped before Operations. It does, because Operations now goes near the end. JobActivities keeps its early position ahead of Jobs. I'd like to confirm the real foreign keys on HostJobActions, JobSchedules and HostJobs rather than rely only on the comments. I also need to check that ComputerGroups is created before TaskComputerGroups and before anything else that now references it. The UserGroups self-reference is fine, because the key lives in the same table definition.

A test should run the whole step against a database that enforces foreign keys, starting from a populated earlier schema, and it should finish without errors. It should then inspect the resulting constraints. The parent-user-group key should reference UserGroups(UserGroupId), and TaskComputerGroups.ComputerGroupId should reference ComputerGroups(ComputerGroupId). Tasks should reference Operations.